The shared unit-driver SDK has renamed many of its enum members: status codes, parameter types, entity types, codec types, and the SUNAPI CGI, submenu and parameter identifiers. The SUNAPI unit code still uses the old names, so it no longer builds against the current SDK. I want it brought in line with the new vocabulary without changing what the driver does. Capability discovery, ping with MAC validation, reboot, I/O pin configuration and PTZ/audio entity handling must keep sending the same requests and reporting the same kinds of errors. The sibling Samsung, ONVIF and discovery drivers are being moved to the same names.

Right now this unit class refers to SDK members by their old names. Failures use `StatusCode.FAILED_TO_CONNECT` and `StatusCode.DEVICE_CHANGED`. It reads `SunapiMsgParam.AttributesContent`, `SystemMacAddress`, `SystemFirmwareVersion` and `Error`. Its entity switch matches `EntityType.Ptz` and `EntityType.Speaker`. The codec dictionary uses `CodecType.MJPG`. The volume parameter is set through `ParameterType.Volume`. Because the SDK enums have been renamed, none of these names resolve any more, and the driver stops compiling.

Most of the work is a one-to-one mapping to the new names. `FAILED_TO_CONNECT` becomes `UnitConnectionFailure`, and `DEVICE_CHANGED` becomes `UnrecognizedUnit`. `AttributesContent` becomes `Attributes`, which the Samsung driver now reads in place of its old `PropertyFile` member. `Error` becomes `ErrorCode`, and `Ptz` becomes `PtzMotor`, as in the ONVIF driver. The others follow the same pattern: `Speaker` to `AudioOutput`, `MJPG` to `MJPEG`, `FirmwareVersion` to `Unit_FirmwareVersion`, and `Volume` to `AudioOutput_Volume`. Some members keep their names, such as `SystemSerialNumber`, `Mute`, `Manufacturer` and `CurrentProfileTokenInt`, so I leave those alone. I could keep local aliases for the old names so the file barely changes. That would leave this driver speaking a different dialect from the Samsung, ONVIF and discovery code being migrated with it. Using the SDK names directly keeps all the drivers consistent.

A few renames touch the SUNAPI request identifiers themselves, and for those I need to be more careful. Ping and general caps now ask for `System`/`DeviceInfo` instead of `System`/`SystemInformation`. Reboot moves from `System`/`Reset` with `RestartMode=Restart` to `System`/`Power` with `Mode=Restart`. The discovery driver's restart moves to the same `System`/`Power`/`Mode` triple. Input pins move from `EventSources`/`SensorInput` with a `SensorInput` parameter to `EventSource`/`AlarmInput` with `AlarmInputState`. Relay outputs move from `RelayOutput` to `AlarmOutput` with `AlarmOutputIdleState`. These enum values get turned into the CGI path and query strings somewhere in the request message code. I still need to check that each new member serializes to the string the camera expects. A wrong mapping would not break the build, but it would quietly break reboot or pin configuration.

Some behaviour has to stay exactly as it is. A failure to parse the attributes or cgis page still stops `GetCapabilities` with a connection-failure status. A missing MAC address in the ping response is still a connection failure, while a mismatched MAC is still reported as an unrecognized unit. Pin updates still clear their failures with `ResetToOkStatus`, so one pin that fails to update does not fail the whole SetConfig. The PTZ template is still looked up as a sub-entity so it can be handed to each channel and then removed. Only the entity type it is looked up under changes.

The other files in the same migration need their own renames too. These include the Samsung unit's `PropertyFile`, `ChannelIndex` and `Error`, the discovery command types and `StatusCode.Ok`, and the ONVIF status, entity and parameter types. The files I am not touching directly will probably need a search for any remaining old names, because anything missed fails at compile time.

For tests, the most useful checks are on the outgoing requests. Reboot, ping, general caps and the two pin-update paths should produce the expected CGI, submenu, action and parameter strings. On the response side, a ping with a mismatched MAC should yield `UnrecognizedUnit` and one with no MAC should yield `UnitConnectionFailure`. Attribute content that fails to parse should stop capability discovery with a connection failure. The MJPEG default stream config should still be picked up under the renamed codec key.